GetRootNodes on the risk map node selector returns the hidden default root entry instead of the top-level nodes beneath it. Users who browse the risk map see that single placeholder node rather than the real first-level entries they are meant to choose from.

Right now GetRootNodes filters the repository for rows in the current tenant whose own Id equals RoConsts.DefaultRootEntryId. A comment defends this, saying roots are the rows whose id is the default, not the rows whose parent is. In practice that returns the placeholder row "0" and nothing else. The selector is meant to offer the nodes hanging directly under that placeholder. GetChildren("a") already yields "a1,a2", so roots should follow the same parent-based lookup. I'll match on ParentId equal to the default root id, drop the misleading comment, and reword the summary to say roots are the nodes whose parent is the default root.

The tenant filter stays as it is, so a node like "x" under another tenant is still excluded. Rows with a null parent, such as the placeholder itself, are no longer returned. The existing test currently asserts "0". It needs to expect "a" instead, with the GetChildren and GetTreeForNodes assertions left unchanged.